The email sending core has built up dead code that clutters the build output and makes the logic hard to follow. There are locals that are assigned and never read: a parsed recipient list and its count after a successful send, a remaining-seconds value in the quota wait loop, and several settings copied into locals in the quota check. There are also calls to `ToString()` on values that are probably already strings. I want these cleaned out so the warnings go away and the code reads honestly, with no change to how emails are sent, counted or throttled.

Several spots in this class compute values that nothing reads. After `TryEmail` succeeds for a candidate, the code parses `candidate.MailTo` with `ParseEmailList()` and takes its `Count`. Neither value is used: the branch only increments the processed outcome and logs any warning text. In the quota-exceeded wait, `remainingSeconds` is set from `timeToExpire.TotalSeconds` once before the loop and again inside it, but it is never read. The quota check copies `EmailStartDateTime`, `TimeFrequency` and `EmailQuota` into locals it never uses. Its expiry branch also builds a `dateTime` string that goes nowhere. These are the main sources of the unused-variable warnings.

The fix is to delete the dead locals rather than wire them up. I could, for example, log the recipient count or use `remainingSeconds` to drive the debugger wait. But that would add behaviour nobody asked for, and the code already works from `timeToExpire` and the settings directly. Where `TrySetupSMTPClient` returns into a throwaway `settingsResut`, I will put the call straight into the `if`. The error message and the `false` return stay as they are.

The one spot that needs care is the expiry write. `SetValue` is called with `nextExpiredtime.ToString()`. I believe `nextExpiredtime` is already a string built in the frequency switch, so the `ToString()` is redundant. I still need to confirm its declared type, and check which `SetValue` overload the bare value binds to. If it were a `DateTime`, dropping the call could change the stored format or fail to compile. The same check applies in the sibling files. There, `ex.Message.ToString()` becomes `ex.Message` and `name.ToString()` becomes `name` in the XML settings writer. That writer should be fine if `name` is a string or converts cleanly to an `XName`. The unused `isSend` in the test-email command goes as well. The awaited `TryEmail` call still runs there.

Removing the `ParseEmailList()` call has one edge case. If that extension throws on a malformed address list, deleting it would change behaviour on the success path. I expect it is a pure parse, since `TryEmail` already handled the candidate, but I will look at it before relying on that. Everything else I am removing is a read of settings or arithmetic with no side effects. The `SetValue` writes to the config file and the in-memory `RemaingQutoa` and `EmailQuotaExprireationDateTime` updates all stay.

Tests should pin down that behaviour is unchanged. A successful send should still count as processed and log warnings carried in `errorMessage`. When the quota window has expired, the check should still return true, refill `RemaingQutoa` from `EmailQuota`, and persist the new expiration in the same string form as before. A failing SMTP setup should still return false with the "SMTP setup failed." message that includes address, server and port. Finally, the build should show fewer warnings and no new errors.